UI tests that share the main window fixture can start while a message box or result window from an earlier test is still open. The offline job tests clean this up, but the server tests do not. As a result, they can type into or activate the wrong window. Every test class should start with only the main window open and active.

Right now the constructor of the offline job tests has its own cleanup. On the window's thread, it closes every visible form in Application.OpenForms other than W, activates W, and then waits with WaitUntilActive. The server tests use the same shared fixture but skip this step. A dialog left open by an earlier test can therefore sit in front of the main window when the server tests type plates through xdotool. I'd rather not copy the loop again. I'll move it into the fixture as one method that uses the fixture's Window, and call it from both constructors.

The licence plate test in the server tests has a related ordering problem. It sets focus and the caret inside the same OnWindow call that activates the window, and only waits for activation afterwards. Focus set before the window is active may not stick. So I'll activate first, wait until the window is active, and only then focus tbVehicleLicenceNumber and set SelectionStart. A test should show that typed text lands in the text box even when a message box was left open beforehand.